When a walk (balade) page is reused and the new walk has no sponsor, or its sponsor has no miniature image, the sponsor logo of the previous walk stays visible. That wrongly credits the old sponsor. The logo should only appear when the current walk has one.

SetLogoSponsor returns early when b.Sponsor is null or when its illustration_image_miniature is null, and it never touches the ImageView in those cases. Its comment says the view is "left as it is." Pages can be recycled, so the view still holds whatever drawable an earlier walk set through SetUrlDrawable, and it is still visible. The stale logo is the expected result. I could clear the drawable in each early-return branch, but that repeats logic and leaves an empty box taking visual space. Instead I hide the view first with Invisible and set it to Visible only after both null checks pass, just before loading the URL. Invisible keeps the layout slot, so the page doesn't shift between sponsored and unsponsored walks. I also update the comment to match.

A test should bind a sponsored walk and then an unsponsored one to the same view. The logo should end up invisible, and binding a sponsored walk again should make it visible.